On the logistics invoice card, the item sub-category search button should ask the server for the English sub-item name when the app runs in English. Today the search's count request probably asks for the wrong name column, so English users get the wrong names.

On pgLgsBills, clicking sp6btnLgsItmSub opens a virtual search. That search sends a CountTable request to svcSearchVirual, and the request carries its SQL in vSqlStatment. In English the select list should name LGS_ITM_SUB_NAME_E. I suspect the button's search setup builds that list from a column that is not the English-name one. It is probably a fixed column, or the language check inside the page's search code is wrong. I still need to read that page's search code to find the exact cause and fix it there. The other logistics searches should then work the same way.

The test that pins this down should open the invoice card from the Logistics menu and capture the first CountTable message that the click sends. It then checks that the statement contains ",LGS_ITM_SUB_NAME_E". The leading comma ties the match to a name in the column list, so it does not match on a stray substring elsewhere in the text.